The preview test for invoice screens (the one checking that the preview buttons write both XML and PDF) still needs extra setup before it can pass. It forces the "BASE" print mode, writes a company header, and inserts a throwaway Italian nation row. Its cleanup then has to undo all of that. This hides whether preview works under the normal login configuration, and it leaves more shared state to clean up. The test should use the default configuration, with only the data the electronic-invoice flow truly needs, and it should still check that the output is produced and that the PDF contains the invoice number.

Right now PreviewButtonsWriteXmlAndPdf logs in with LoginU. It then overrides L.ParametriAziendali("MODALITASTAMPA") to "BASE" and calls IntestazioneAzienda. After creating invoice FTU-0102, it inserts an an_nazioni row with CODICE '82' when one is missing. In the Finally block it runs TogliAzienda and deletes that nation row, along with the pw_conf_fattele, an_enti_pfin and an_enti_blk rows and the an_aziende reset. This extra setup looks like a workaround. The preview path probably used to fail without a forced print mode, a company header, or a resolvable nation code. I expect the related code now handles these cases itself or gets them from common fixtures, but I still need to confirm that before dropping them.

I prefer removing these overrides to keeping them "just in case". A test that pins the print mode and adds a custom header only checks one configured variant, not the default path a user gets after login. It can hide regressions in the default path. The cleanup is also a risk. TogliAzienda and the conditional nation insert and delete touch shared tables for company '01'. A cleanup that runs when the setup never did, or that removes rows another test relies on, can make the suite flaky.

I keep everything the electronic-invoice flow needs. That is the pw_conf_fattele row for causale 'FU', the customer's recipient code in an_enti_pfin, the an_enti_blk row, and the an_aziende update with partita IVA, address and REGIMEFISCALE 'RF01'. Their cleanup stays as it is. The Try/Finally structure and the Pulisci call stay unchanged.

One edge case needs a look. The XML generation may look up the country through a nation code such as '82'. If so, the default data has to provide that row, or the lookup has to tolerate its absence. Without the header setup, the PDF also has to render with whatever header the default mode yields. The test should still assert that TestoPdf(Inizio) contains "FTU-0102", with Html and Log() as the failure message, and it should still check that the XML is written. It should now also pass with no per-test print-mode or header overrides.